When a shield is up and an enemy stays in contact with the player, every physics step counts as a hit. The absorb feedback then fires constantly and play stalls. The shield should still block everything, but its absorb response should play only occasionally so the game keeps running smoothly.

Today, when HasShield is true, the hit path calls AbsorbWithShield and returns. The shield is not consumed, and only its timer ends it. A body that stays in contact, such as a ground enemy pushed straight through the player, reports a hit every step, so AbsorbWithShield runs every step too. Whatever that feedback does, repeating it that often probably stalls play. The class already guards proxy hits with ProxyHitCooldown and _nextProxyHit, so I'll use the same shape here: a ShieldAbsorbCooldown of 0.5 seconds and a _nextShieldAbsorb timestamp. While the cooldown is running, the hit returns early, still blocked but with no feedback. I use Time.unscaledTime so a slowed or paused timescale can't stretch the window. I'll also tidy the class summary wording.

The test should hold an enemy on the player's position with a one-second shield. It should check that no life is lost for 0.6 seconds, that game time really advances during that window (about 0.45 seconds or more, meaning play didn't stall), and that the hit lands once the shield expires.